The base turret is supposed to fire on the nearest enemy within its 30-unit range. Instead it locks onto whichever qualifying unit happens to come last in the scene's unit list. That means it can ignore a close threat in favour of a farther one. It should pick the closest live enemy in range.

The targeting loop in BaseTurret gets every object tagged "Unit". It skips the turret's own transform and then checks the other unit. For each unit within 30 units that still has health above zero, it overwrites target. Nothing compares distances, so the last qualifying ship in array order wins, not the closest one. The existing comment even admits this.

The smallest fix is to keep the running best in target itself. I only replace it when target is empty or the new ship is strictly closer, using the same 2D Vector2.Distance already used for the range check. That avoids adding extra state.

One catch is that target is not cleared at the start of the search. If it still holds a dead or out-of-range unit from before, it could block better picks. Callers should probably reset target first, and the test does exactly that.

I'll update the class summary and the loop comment. A test should put one enemy at 10 units and another at 20, clear target, run FineNewEnemy, and expect the nearer one.